When the host sends a medium-control request to grant control of a medium, or to release it, the client's message dispatcher drops it with an "Ignoring subcode" warning. Consumers of the client therefore never learn that control was granted or withdrawn. This matters for features such as handing user input to a viewer. Both requests should be decoded and passed on to subscribers like the other medium requests, carrying the medium and, for grants, the flags.

Today the medium-control switch handles the command request and a few others, and anything else falls to the default branch, which logs a warning and discards the message. The grant-control and release-control subcodes end up there, so nothing reaches the handler interface or the client. I'll add two cases that decode the bytes with Util.NewMedControl and forward the result to the handler, following the pattern of OnMediumRequestCommand. A grant decodes into ASF_MED_REQ_GRANTCONTROL, which has medctl plus flags. A release carries nothing beyond the medium, so I'll decode it into the plain ASF_MEDIUM_CONTROL and not invent a new struct. The handler interface gets two methods. The client implements them by logging at debug level and raising matching AsfEventHandler events, ReqGrantControl and ReqReleaseControl, next to ReqConnect. I'm using events rather than a generic "unhandled request" hook because subscribers need typed payloads, as they get for the other requests.

Every implementer of the handler interface has to gain the two methods, and that includes the test recorder. The events use null-conditional invocation, so nobody has to subscribe. On the test side, the writer needs send helpers for both requests, and the round-trip test should check that the grant arrives with MEDIUM_USER_INPUT and flags equal to 1 when sent with true. It should also check that the release arrives as ASF_MEDIUM_CONTROL with the release subcode and the same medium, and that later messages still come through in order.